The start test asserts that no error or exception appears in the shared scene log, but that log collects output from every test using the fixture. Errors logged by other tests can fail it, even when scene start was clean. The test should judge only the scene's startup and the frames it runs.

The fixture wires Application.logMessageReceived into one Logs list, builds the scene and runs FramesPerLine frames. The list lives as long as the fixture and is probably shared by several test classes, so it keeps growing as other tests run. SceneStartsWithEveryManagerAwakeAndNoError scans the whole list for Error or Exception entries. Its result therefore depends on which tests ran first, not on whether startup was clean.

Clearing Logs between tests would drop evidence that other tests may read, so I would rather take a snapshot. At the end of the constructor I count the Error and Exception entries into a readonly StartErrors field. The test then notes Logs.Count before its own RunFrames(10), asserts that StartErrors is zero, and checks only the entries after that mark. Both checks need System.Linq. A test should fail if startup logs an error or if the ten frames log one, and should ignore errors logged elsewhere.